The per-file selection flags on a duplicate group sit in a field called `SeFiles`, and its comment says "Same Files". In fact it records which files in the group are selected. The name and comment mislead anyone reading the selection, reset and removal-confirmation logic. They should describe what the field actually holds.

`DupeGroup` holds a `List<bool>` that is kept index-parallel with `FileSizes` and is appended to in the same order. Each group-building path adds `false` per file, which means unselected. `btnSelectOneFile_Click` sets index 0 to true. `btnResetSelections_Click` clears every entry. The confirm-removal checks use `Contains(true)` or `Contains(false)` to decide whether any file is selected or unselected. So every use treats it as "selected files", yet the field is named `SeFiles` with a "Same Files" comment. I'm renaming it to `SelectedFiles` and fixing the comment to match. This is a pure rename, so behaviour stays the same.

Because it's a public field, every reference has to change in the same pass or the build breaks. That covers the group builders, the menu handlers, the removal-confirmation loops, and the form test that asserts on it. A grep for `SeFiles` across the solution should turn up nothing afterwards. Anything serialized by field name would probably be affected too, so that still needs a look. The existing test already pins the behaviour: select-one marks index 0 true, and reset leaves no true entries. It only needs the new name.